The ad screen controller no longer matches the ad screen form. The form's slideshow method is now spelled StartSlideshow, and it expects the line display's item image as base64 data rather than a file path. Bring the controller in line so the slideshow starts and item images appear again.

Right now, once the controller places the ad screen window on the secondary screen's bounds, it calls StartSlideShow with the slideshow directory and interval. When it updates the line display, it pads each line to MaxLength and passes the lines plus itemImagePath straight to ShowLineDisplay. The form has changed on both counts: the method is named StartSlideshow, and the image argument is now base64 content. I fix the first call by correcting the spelling. For the second, I read the file at the call site with File.ReadAllBytes and convert it with Convert.ToBase64String. I keep this at the call site because the form no longer wants a path.

A null or empty itemImagePath has to become null so that no image is shown. Passing an empty string to ReadAllBytes would throw. A path whose file is missing or locked will still throw here, and I should check whether the caller handles that. A test should cover three cases: no path gives a null image, a real file arrives as its base64 content, and the slideshow starts when the window first opens. Other callers of ShowLineDisplay probably need the same conversion, and that still needs a look.